Driver day shift splits created from a period get a split kind that is worked out before their day, start and end are known, so it reflects default dates. Splits built from a period should get a split kind that matches their real times.

Today the constructor that takes a day and an optional SplitTypes calls BuildSplitInfo when no kind is passed. It does this before even Day is assigned, and its own comment admits that Start and End are still at default values at that point. So any split made without an explicit kind gets a kind computed from meaningless dates. The constructor that takes a period probably chains to this one, so it inherits the bad value and then sets Timezone, Start and End too late to matter.

I will drop the early call from the day constructor and build the kind at the end of the period constructor, after Start and End are set. I do it only when SplitInfo is still Undefined, so a kind the caller passed in is kept. One side effect is that a split built from the day constructor alone now stays Undefined when no kind is given. Callers that relied on the old default still need a look. Tests should check that a split built from a period gets the kind matching its times, and that an explicit kind is not overwritten.